Every query in the master-data classes, such as ms_Warehouse's search and name lookup, passes its own instance into the shared query helpers, and the helpers seem to have no use for it. The calls should pass only the SQL and its values, with the same results.

Today SearchData_Click builds its SELECT over ms_Warehouse, keeping rows whose status_id is not -1 and ordering by Warehouse_Id, then calls FillTable with Me ahead of the SQL. GetWarehouseNameByWareIndex calls ScalarText with Me, the query and Warehouse_Index as @p0. The Me argument is probably unused by the helpers, since nothing in these calls depends on which object issues the query. It only adds noise and ties the helpers to their callers. I am dropping it so each call passes just the SQL text and its parameters. This means the helper signatures have to change together with every caller, or the project stops compiling.

The same edit applies to ms_Product, ms_SubRoute, ms_Customer and ms_DistributionCenter, including the ExecSql calls. Other callers still need a search so none keeps passing an instance. The SQL and parameter order stay exactly as they are. A test should confirm that the warehouse search fills _dataTable with the same rows and that the name lookup still returns Description for a given index.